The MotionComic class is hard to read because of terse, cryptic local names. There is a protected constant called `ys` for the comic image's extra vertical stretch. Several methods compute screen centres through throwaway variables named `ofx`, `ofy`, `sw` and `sh`. The update loop copies `CritterEscape.MotionComicId` into a local named `tutorial`, which says nothing about what it holds. Anyone tuning panel positions has to decode these names before making a change. I want the names to say what the values mean, and I want every panel to render exactly as it does today.

The stretch constant is declared as `ys` with the value 1.12f. Its doc comment says it is extra vertical stretch applied only to the comic image height. It appears in the height term of nearly every `Image.ScreenPosition` assignment: the initial setup, the zoomed starts for comic ids 2 and 3, and the cue1 branch of each panel routine. Because the name reveals nothing, a reader has to scroll up to the comment every time. I'll rename it to `ImageHeightStretch` so each call site explains itself. It is protected, so a subclass might refer to it. That still needs a search of the project before I commit to the new name.

In `Redraw`, `ofx` and `ofy` are just `screenWidth` and `screenHeight` converted to float, and `sw` and `sh` are those values halved. Only the halves are used, to centre the `Loading` sprite. I'll collapse the four variables into `centerX` and `centerY`, each computed directly as the int parameter times 0.5f. The int is promoted to float before the multiply, so the results match the old two-step version, and the comment's example (a 200x50 sprite landing at 412, 359 on 1024x768) still holds.

Three panel routines do the same thing with `Screen.height`: they set `ofy` to it and `sh` to half of it. Each becomes a single `centerY`. I have to keep the odd operator precedence in those Y expressions exactly as it is. For example, the expression `sh-((height * 0.5f) + 200) * screenHeightMod` scales only the subtracted part, not the centre. The names change, but the parentheses must stay untouched, or panels will shift on non-1:1 aspect mods.

The `tutorial` local in the loading branch is read once, in the check that compares it against 4 to pick the prologue path. Reading `CritterEscape.MotionComicId` directly in the condition is clearer, and the comment already explains that id 4 is the prologue. Inlining it is still a single read, at the same point in the frame, so it can't observe a different value.

An alternative would be a shared helper for the repeated `new Rect(...)` calls, or caching the centres as fields. The code suggests both, but either one restructures logic that depends on per-call `Screen.height` and `GUIAtlas.AspectMod` values. This pass is about names, not structure, so I'll leave that for later. Renaming by hand is also risky here: `sh` and `sw` are short enough to appear inside other identifiers. I'll replace only whole-word uses and check that nothing else in the file matches.

Since behaviour is meant to stay identical, a useful check is a snapshot of `Image.ScreenPosition` after each panel's first cue, plus `Loading.ScreenPosition` after `Redraw`. These should be taken at a couple of resolutions, with `GUIAtlas.AspectMod` not equal to one, and compared before and after the change. The height component should still carry the 1.12 factor. The comic id 4 path should still take the load-by-name branch, and every other id should go through `CritterEscape.LoadLevel`.